Plan year records are stale after editing or deleting. Once a plan year has been read through the cache, later updates and deletes are not reflected in cached reads, so screens keep showing old data or a deleted record. This should match what plan cancellations now do. Separately, converting a result table into plan detail models drops each row's order number, so sorting by it breaks. Both should reflect what is actually stored.

Right now the plan year `Update` and `Delete` just return whatever `dal.Update`/`dal.Delete` gives back and never touch `NetTrmpEnvironment.InProcessCache`. A cached plan year model therefore outlives any change. I'll call the data layer first, keep its result, then remove the entry keyed "PlanIdModel-" plus the plan year id, and return the result. The cache reader probably uses that exact key format, and I need to confirm the prefix and the Guid formatting match it. I prefer removing the entry over writing the new model into the cache. The model passed to `Update` may not be a full record, and dropping the entry means the next read reloads from storage. I evict even when the result is false, which is harmless. `Delete` also accepts optional MoudleCode, YearInfo and CompanyID filters, but `PlanYearId` is always supplied, so keying on it works. Whether those filters can delete other plan years through the data layer still needs a look.

For `ToTableList`, the loop copies only the id, year, business type and audit state, so OrderNum is lost. I'll read it as `Field<int?>("OrderNum")` so that DBNull comes through as null rather than throwing, and I'll update the summary comment to match. Tests should check that a cached read reflects an update and returns null after a delete. They should also check that `ToTableList` carries both a set and a null OrderNum.